The upgrade advisor's software checks for .NET Framework and IIS treat the list of target versions as if every entry were required. If a server has one of the listed versions installed but lacks another, the check still reports "not supported", raises a Warning, and the .NET health check probably fails too. This is wrong: the list names alternatives, and having any one of them installed is enough. Any check built on such a list should report supported, or passed, whenever at least one listed version is present. It should fail only when none of them is installed.

The IIS advise-or-risk check and the .NET Framework version-info check work the same way. Each collects into lstNotSUpported the target entries that cannot be matched on the machine. If that list has any entries, each check writes the TEXT_NOT_SUPPORTED explanation into ExpectedValue. For IIS, the UpgradeAdvisorItemType also becomes Warning. So a target list such as IIS 7.5, 8.0 and 8.5 on a machine running 8.5 is flagged, because 7.5 and 8.0 count as missing. The same happens with .NET 3.5 SP1 or 4.5 on a box that only has 3.5 SP1.

The cause is the condition lstNotSUpported.Count > 0, which reads the target list as "all required". The intended meaning is "any of these". The test I want is that every target came out missing: lstNotSUpported.Count == targetIISVersionColl.Count for IIS, and == targetFrameWork.Count for .NET. I keep the Count > 0 guard so that an empty target list never counts as "not supported". I compare counts instead of reworking the matching loops into an early-exit "any installed" search. That keeps the existing explanation texts intact: the IIS message still lists every target entry, and the .NET message still lists the missing frameworks with version and service pack. This assumes each target produces at most one entry in lstNotSUpported. That looks true from how the lists are built, but it is worth confirming, because duplicates would break the equality.

The IIS Warning/Information choice has to use the same combined condition as its explanation, or the two would disagree. GetDotnetFrameWorkVersionHealthInfo probably has the same "any missing" pattern feeding its Passed/Failed result. It needs the same treatment so the health view agrees with the advisor. I still need to look at it and any sibling checks further down.

The test has to control what the checks see. They read HKLM: the NDP key for .NET and InetStp for IIS. So the test writes a v3.5 entry with version 3.5.30729.01, SP 1 and Install 1, plus IIS MajorVersion 8 and MinorVersion 5. It removes those trees in a finally block, and it needs elevated rights to run. The helper class is reached by reflection, and the test reads the attribute at position 2 of the returned ComponentItem. That position is probably where the result lands, so I should confirm it for each method.

The assertions cover both sides. A .NET list with 3.5 SP1 or 4.5 should give Passed and a "Supported" explanation. A list with only 4.5 or 4.6 should give Failed. IIS 7.5, 8.0 or 8.5 should give "Supported", and IIS 10.0 alone should give "Not supported". That last case keeps the "none installed" path covered. The "Supported" prefixes assume the localized strings start that way, which I should check against the resources.